Several local variables in this UI file have placeholder names. One is `color1` in the colour-change handler, which is the distance text colour at 60% alpha. Another is `factor1` in the aspect-ratio scaling branches. These names hide what the values mean, so the code is harder to read and review. I want clearer names, in line with the naming cleanup going on elsewhere in the project. Behaviour must not change.

In ColorChangeHandler, `color1` is a copy of the incoming theme colour. Its alpha is scaled by 0.6 and it is tweened onto voyageText with DOColor, so it is really the text colour, and `textColor` says that. The separate `hsv` local for the darker UI tint already has a meaningful name, so I leave it alone. In the canvas scaling code, both branches declare `factor1`. One is the normalized distance below 0.563, divided by 0.063. The other is the distance above it, divided by 0.187. Each feeds Mathf.Lerp to set Scaler.matchWidthOrHeight. The variables live in the separate if and else blocks, so both can simply become `factor` without a clash. The "1" suffix never meant anything.

This is a rename only. The 0.6 alpha multiplier, the thresholds and divisors, and the lerp endpoints (0.5 to 1 and 0.5 to 0) stay exactly as they are. I also keep the Chinese comments and the UIToScreenFactor/ScreenToUIFactor assignments. All these names are locals, so nothing outside the methods depends on them. No other call sites need updating in this file. A test adds little beyond confirming the file compiles and the scaler values are unchanged for a couple of sample aspect ratios on each side of 0.563.